The column patching path repeats the same lookups on every pass. While diffing or applying a table, the source and target tables are resolved again for every column. Resolving a referred id set looks up the same named patcher field twice. I want each lookup done once, with identical patch results and referred ids. This path runs for every table and every column.

In the per-table loop, every column calls SetSize, calls Refer when the column is an ID kind, and then calls tp.ProcessPatch with Of(from) and Of(to). Those two arguments do not depend on the column index, so I can resolve them into locals a and b once before the loop. Of is probably a plain lookup of the table in its set, but I still need to check that it has no side effects before the calls stop repeating per column. Refer must still receive `to`. In Refer, the named field on ColumnPatcher is fetched with GetField once for the null test and again for GetValue. I'll fetch the FieldInfo once and reuse it.

The three outcomes have to stay the same. A null refer.tableSet uses `to`. A name that matches a field reads that field from cp. An unknown name gives a null set, so referredIDs ends up null. A test should patch a table set whose ID columns cover all three cases and check that the patches and referredIDs come out as before. It should cover both the apply and diff paths.